On the harvest start/stop screen, the search box only finds items when the operator types in capitals. "serr" finds nothing while "SERR" finds "Serraria". There are three more problems. When an open record is resumed, the previous-supplier list can stay hidden even though it has entries. Switching to a different previous supplier keeps a previous product that the new supplier does not offer. And an active search filter can let the record pass validation without a required choice. Search should ignore case, the supplier list should appear when it has entries, a stale previous product should not survive a supplier change, and validation should ignore the filter.

The filtered list getters for products, previous products, previous operations and previous suppliers all work the same way. Each one returns the backing list unchanged when there is no filter. Otherwise it keeps items whose `Descricao.ToUpper()` contains `FiltroPesquisa` exactly as typed. Only one side of the match is uppercased, so any lowercase letter in the filter can never match. The fix is to uppercase `FiltroPesquisa` as well in all four getters. The early return already covers the no-filter case, so I don't expect a null filter to reach `ToUpper()`, but I'll confirm that guard in each getter.

Validation in the start check has a subtler problem. It decides whether a choice is required by reading the public list properties, and those are the filtered views. If the operator has typed something that narrows a long list to one entry or to none, the `Count > 1` test fails. The missing selection then goes unreported. The rule in the comment is about how many items really exist, because single items are auto-picked elsewhere. So the check should read `_listaProdutos`, `_listaOperacoesAnteriores`, `_listaFornecedorAnterior` and `_listaProdutoAnterior` directly. I prefer this to clearing the filter before validating, which would change what the user sees as a side effect of a check.

The previous-supplier visibility comes from `IsFornecedorAnteriorVisivel`, which probably depends on how many entries the backing list has. The `ListaFornecedorAnterior` setter raises a change only for the list itself. When the list is assigned, for instance while loading an open record, the view is never told that the visibility flag may have changed. Raising `IsFornecedorAnteriorVisivel` from that setter fixes it. The other list setters probably deserve the same look, but the supplier one is the case I know to be wrong.

When a previous supplier is picked, its setter reloads `ListaProdutoAnterior` for the programmed operation and that supplier. If exactly one previous product comes back, the setter selects it. A product selected under the old supplier is left alone, even when the new list doesn't contain it. After the reload, I'll clear `ProdutoAnteriorSelecionado` if the new backing list is null or has no item with the same `Codigo`. A product the new supplier does offer stays selected, and the single-result auto-pick still runs after this.

Validation only complains when `ProdutoAnteriorSelecionado` is null and `BoletimColheita.CodigoProdutoAnterior` is also null. If choosing a previous product writes its code onto the record and clearing the selection doesn't reset it, the stale code would still satisfy the check. The sibling view model should handle this by also nulling the record's code. I need to look at what the `ProdutoAnteriorSelecionado` setter and the click command do here, and clear the stored code too if it lingers. That sibling view model gets the same filter and supplier-change fixes.

A test should resume an open record with two previous suppliers, each offering two products. It should assert that `IsFornecedorAnteriorVisivel` is true and that its change was raised after the final all-properties notification. Then it should filter with lowercase "serr" and expect exactly one supplier, clear the filter, and pick a previous product and a product. Finally it should switch to the other supplier. At that point `IsProducaoValida()` has to fail with the select-previous-product message. A second case could validate while a filter narrows a list, to show the unfiltered count decides.